When a work order has more than one linked work permit, the workflow check that every linked permit is ended or terminated only looks at a single link row. It also picks up link rows that have been deleted. A work order can therefore pass the check while another linked permit is still open. The check should cover every non-deleted permit linked to the work order and refuse to continue if any of them is not yet in an ended state.

Right now the check calls GetOne on LK_WK_SA_Service. It matches on WK_SA_WN_P equal to BusinessID and a non-null WK_SA_PM, and it ignores DELETEFLAG. Then it looks up one SA_WO_SD row by that single WK_SA_PM, excluding the statuses returned by PE_Check_FZ_ST for "WK_PEAllToEndStatue". If the work order has several link rows, only one of them is checked, and which one is arbitrary. A deleted link can be the one chosen, which blocks the workflow wrongly or hides a real open permit. I want to fetch all link rows with GetList, add DELETEFLAG == 0, project to WK_SA_PM, and then query SA_WO_SD with vCM_PL_WK.Contains(o.WO_SD_NO_P). A single GetOne is enough there, because one unfinished permit is all it takes to return the error. Company filtering stays out, as before; I am keeping the comment honest about that rather than widening scope.

One edge case: GetList probably returns an empty sequence rather than null, so the null check always passes. An empty Contains should simply find nothing and return no error. I should confirm that the ORM translates Contains over the projected sequence into an IN clause. If it does not, I should materialize the sequence to a list first. Tests should cover these cases: two linked permits where only the second is unfinished, which must be blocked; a deleted link to an unfinished permit, which must be allowed; all permits ended, which must be allowed; and no links at all.